The sixth role's lock hint in the role selection screen says "Pass Hallowmas level 5 to unlock". The role should unlock after Hallowmas level 2, and the hint must say so. Otherwise players are told to clear more levels than the game actually requires.

Today the role test expects the hint on RoleChangeItem#6.Button_Choose to read "Pass Hallowmas level 5 to unlock". The wanted requirement is Hallowmas level 2. The hint is probably built from the same unlock data the game checks, so the fix belongs in that data or in how the level number is turned into text, not in a hard-coded string. That way the hint and the real check cannot drift apart. I still need to confirm which it is: a wrong value in the config, or an off-by-one where a level index is turned into the displayed number.

The other hints in the same test should keep their texts: "Locked", "No ad available now", the level 10 gem pieces and the Facebook one. The saved player ID should stay 1. The test should check the exact phrase "Pass Hallowmas level 2 to unlock". Ideally a test would also check that passing Hallowmas level 2 really unlocks the role, so the hint and the actual behaviour are both covered.